The Android screen's connectivity check adds a new listener each time it runs. Repeated calls show duplicate "No Internet Connection!" toasts for every drop, and the listeners outlive the screen. Each drop should produce one toast, and listening should stop when the screen is destroyed.

Right now CheckInternetConnection attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged. The existing comment already admits the problem: every call adds another subscription, so a lost connection raises one toast per subscription. Because the lambda is anonymous, it can never be unsubscribed. The plugin's Current instance is probably a long-lived singleton, so it also keeps a reference to the activity through the captured `this` after the screen goes away.

I'll move the handler into a named method, OnConnectivityChanged, so the same delegate can be removed. I'll override OnDestroy to unsubscribe before calling base.OnDestroy. A one-shot guard flag is the alternative, but it doesn't release the reference. Removing the handler does. I still need to check how often CheckInternetConnection gets called. A test should confirm that one disconnect shows one toast, and that no toast appears once the activity is destroyed.